In the scripted test runner, "hold W 2" presses the key, but V1 never walks. The game reads movement from the Move action, not from raw key state. Scripts that hold W, A, S or D should make V1 walk in that direction for the held time, so that movement tests can exercise real walking, such as checking that V1 gets stuck against a wall.

Right now the "hold" command parses the key and calls Keyboard.current.Hold once per frame for the number of frames given by the duration. That sets the simulated keyboard state, but the player moves by reading Input.Move's value. Probably nothing connects the fake key state to that action in the test harness, so a held W never turns into movement. I could try to wire up real input bindings, but it is simpler and more predictable to map the four walk keys straight to direction vectors. W gives (0,1), S (0,-1), A (-1,0) and D (1,0). I set Input.Move.Value before the frame loop and reset it to zero afterward. Other keys keep their current behaviour.

I still call Keyboard.current.Hold so anything that reads raw keys keeps working. I parse the key once and reuse it. Resetting to zero matters so that walking does not leak into later commands. A test should hold W long enough to reach a wall. It should check that V1's z position ends up pinned in a narrow range and that exactly one "[stuck]" log line appears, and none during the first two seconds.